The Firebird connection that the forms and modules use to reach the shop database is still referenced under the name FB_CON_evretro. That name no longer matches what the rest of the project is meant to call this connection, FB_CON_byzo, so the code reads inconsistently and is confusing to maintain. Every place that reads from or writes to that database, including the cleanup buttons on the diagnose form, should go through the connection under its intended name. What each action does, which tables it touches and which rows it removes, must stay exactly as it is now.

In frmDiagnose the cleanup handlers build plain delete statements and pass them to FBExecuteSQLNonQuery with FB_CON_evretro. One handler clears StockItemHistory, StockItemDetail and StockItem, and deletes StockItemDetail a second time. Another clears BRARENO rows where asorderid is not null and rows where asuserid is null. cmdDeleteManufacturers_Click empties Manufacturer, and the address handler removes BRARENO rows where ASUSERID is not null. After each one, the button turns LightGreen. The same identifier is also passed to FBFillDataset, FBExistsField, FBGetFieldnames and FBGetRecordcount in frmAbgleich, frmEinstReorgPosKorrektur, mdlBrareNo, frmEinstSyncVorgangposition and frmEinstSyncAdresseDownload.

The work is a rename of the connection reference, nothing more. Every call site moves to FB_CON_byzo, and the SQL text and all other arguments stay as they are. I could keep FB_CON_evretro as a second name pointing at the same connection. I don't want that, because two names for one connection is exactly the confusion this is meant to remove. The declaration and initialisation of the connection object probably sit in a shared module, and that spot still needs a look so the new name is defined and the old one goes away. Once the old name is gone, the compiler will flag any reference I missed. A project-wide search for FB_CON_evretro is still worth doing, because strings, comments or config keys would not be caught by the build. I am leaving the duplicate StockItemDetail delete alone, since changing it would change more than the rename.

For verification, the project has to build and no FB_CON_evretro should remain anywhere. A check against a test database should confirm that each diagnose button still deletes the same rows from the same tables and turns LightGreen. The sync and preview forms should still fill their demo combo boxes and field-name lists as they do now.